The garage optimisation script is hard to read, and one name in it misleads. The bool passed to DisabledUnityCarPhysics is named as if true means "disable", but the value is written straight into each component's enabled flag, so true actually turns the car physics on. Anyone reading a call site can easily get the meaning backwards. The recursive transform search also uses cryptic local names. I want these names to say what the values really mean, with no change in behaviour.

DisabledUnityCarPhysics picks the car controller: the AxisCarController, or the MobileCarController when CarDynamics is not set to the Axis controller type. It then assigns its bool parameter directly to the enabled flag of SoundController, the controller, CarDynamics, Drivetrain, Wheels and each of the four Wheel components. So the value means "enabled", while the parameter is called _disable. The loop also marks each WheelsGO and BrakesGO entry as static no matter what the argument is. I could invert the assignments to match the name, but that would silently flip the meaning for every existing caller. Renaming the parameter to _enabled fixes the mismatch and leaves all behaviour as it is.

I am leaving the method name alone. Changing it would mean touching every call site, and that is a bigger step than I want in this cleanup. Positional callers are unaffected by a parameter rename. I still need to search for any call that passes the argument by name, because that call would stop compiling.

RecursiveFindTransform uses ChCou and ST, which tell the reader nothing. I will rename them to childCount and child. The comparisons, the recursion and the return points stay exactly as they are. This is a readability pass, not a logic change.

The same kind of renaming is going into FPSCounter and DisableObjects at the same time, so the style stays consistent.

Since nothing functional changes, the main check is that the project compiles. After that, a quick test should confirm two things. First, calling the method with true still enables the car components and false disables them. Second, the recursive search still finds a nested transform by name.